The wrapper for the Rewired map helper's action-element-map enumerator no longer compiles against the current interop binding. The binding's `IL2CPP.il2cpp_runtime_invoke` now hands back the native exception slot as an out parameter, while the enumerator's Dispose, MoveNext, Release and Current wrappers still pass it by reference. The enumerator needs to build again against the updated binding, with unchanged behaviour: native exceptions must still be turned into managed ones, and MoveNext and Current must return the same values. Until then, nothing that depends on this assembly can build.

Today each member of the nested enumerator (`ActionElementMapEnumerator9`) follows the same steps. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull` and declares `exc` as `default(nint)`. It passes a null argument pointer because none of these methods take arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `ref exc`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned pointer to read a bool, and the Current getter uses the returned pointer only after the exception check.

The build failure comes from the argument modifier alone. C# requires the modifier at the call site to match the parameter declaration exactly. If the binding now declares the exception parameter as `out`, every `ref exc` becomes a compile error, even though the native side sees the same pointer to a local either way. I will confirm the binding's current signature before touching anything, but the sibling wrappers for the Player helpers and `PollingInfoCollection` are moving from `ref` to `out` in the same way, which points to that cause.

One alternative is to add a `ref` overload to the binding so the existing call sites keep compiling. Another is to route every call through a small shim. I prefer changing `ref` to `out` at each call site. `out` states the real contract: the native runtime writes the exception slot and does not read it. It also keeps the calls identical to the other generated wrappers instead of leaving two calling styles in place. A ref overload would also add a second entry point that callers could drift between.

On edge cases, I will keep the `default(nint)` initialisation of `exc` even though `out` no longer requires it. It costs nothing, keeps the change small, and leaves a known zero in the slot in case the native call does not write it on success. Everything else stays as it is:
- The null `nint*` argument pointer.
- The order of the exception check before MoveNext unboxes and before Current wraps the returned pointer.
- The comments explaining that ordering, which stay accurate.

The same swap has to be made wherever this enumerator's members call `il2cpp_runtime_invoke`, and across the other generated wrapper files that use the same call. Those files use either `IntPtr` or `nint` for the slot, and both work with `out`. I will search the project for any remaining `ref` use of `il2cpp_runtime_invoke`, because a single leftover will still break the build.

To check the result, the first requirement is simply that the project compiles against the updated binding. Beyond that, a runtime check should enumerate action element maps through this enumerator and confirm three things:
- MoveNext still returns true while items remain and false at the end.
- Current yields a usable map, or null for a zero pointer.
- Dispose and Release still complete without error.

If possible, I will also force a native exception inside one of these calls and confirm it still reaches the caller as a managed exception through `RaiseExceptionIfNecessary`. That is the behaviour a mismatched out parameter would most likely break without anyone noticing.